The chart rendering code carries many casts that convert a value to the type it already has. Examples are integer point coordinates cast to int, rectangle bounds cast to int, and collection items cast to the element type the indexer already returns. They clutter label placement, pie centring, bar layout and design-time series copying. They also make it hard to see which casts really truncate a double or float and which do nothing. I want these no-op conversions cleaned out across the chart code, with no change at all to rendered output.

Today the label positioning method returns a Point for each rotation-angle bucket. Several branches wrap endPoint.X and endPoint.Y in (int) casts. The Point constructor takes integers and these members are used that way, so those casts do nothing. The pie code builds centerPoint from plotRectangle.Left, Top, Width and Height, all integer Rectangle members, and casts the sums to int again. The horizontal bar code casts vertex, and its negation, to int when building a Rectangle. It also casts finish - start into the int itemHeight. The design-time series copy uses `as ChartSeries` on an element the collection already hands back as that type.

None of this is a bug in behaviour. The trouble is noise. When every expression is cast, a reader can't tell the identity casts from the ones that matter. The ones that matter are the expressions with labelSize.Height or labelSize.Width, which yield a double or float and must be truncated to int. I want to keep exactly those and drop the rest. That way each surviving cast signals a real narrowing.

I am removing only casts whose operand already has the target type. I am not touching (int)zeroX, (int)startY or (int)barWidth, because those operands are probably floating-point and the cast truncates. I am also not reworking the arithmetic. plotRectangle.Width / 2 stays integer division, exactly as before, since the old cast was applied after that division anyway. Negating vertex and subtracting start from finish happen in int arithmetic both ways, so overflow behaviour is unchanged. Dropping `as ChartSeries` loses nothing. Apart from a null element, which comes back as null either way, the `as` could only produce null if the element were of another type, and the indexer's return type rules that out. Swapping it for a direct cast would just add a different kind of noise.

The same cleanup belongs in the sibling chart files. Casting Items[0] to ChartAxisItem is redundant there, and so is going through (double) on m_minValue before converting to decimal. A temporary retVal that is returned at once can be folded into the return statement. One spot needs care: the margin calculation casts sizes[0] to float before adding BorderWidth * 3 and passing the sum to a Unit. I should confirm the declared type of sizes before dropping that cast, so that the arithmetic type of the sum really is unchanged. The other files still need the same check wherever a cast might not be a pure identity.

A test should pin down that output is byte-for-byte the same. It should cover the label positions for angles in each quarter-pi bucket, including the boundaries such as exactly PI / 4 and PI / 2. It should check the pie centre for plot rectangles of odd width and height, where integer halving rounds down. It should check the bar rectangles for both positive and negative vertex values, and the normalised rectangle when finish is less than start. A clean build with redundant-cast diagnostics enabled would confirm that nothing was missed.